When a user's spoken hour or minute text contains a curly brace, for example "{note} it is [hour]", announcing the time or pressing the test button fails instead of speaking. Any brace the user types should simply be spoken as typed, alongside the substituted hour and minute.

GetSpeakHourText turns [hour] into {0}, and GetSpeakMinuteText turns [hour] into {0} and [minute] into {1}. The result is used as a String.Format pattern, so any literal brace in the user's text is read as a format item. The options form's test handlers build the same string inline, and the hour handler has a comment admitting that a typed brace makes String.Format throw FormatException. The fix is to escape before substituting: double every "{" and "}" first, then replace the placeholders. The order matters, because escaping after the placeholders are inserted would double their braces too. Text that already contains "{0}" becomes "{{0}}" and is spoken literally, which is what I want.

I will change both getters and both test-button handlers in the options form in the same way, and update the doc comments. A test should speak a template that holds a lone "{" or "}" together with [hour] or [minute], then check the exact spoken text, with the braces kept and the numbers substituted.